Tidy up the mission-completed panel code. One temporary variable exists only to be assigned straight to the trailer image. A profile lookup inside the per-item reward animation is never used and produces compiler noise. Behaviour must stay exactly the same.

In the panel setup, the trailer icon is fetched from the sprite atlas into a local trailerSprite and then assigned to trailer.sprite on the next line. The local adds nothing, so I'll assign the atlas lookup directly to trailer.sprite, the same way truck.sprite is set right below it. In ShowCurrentItemAnimation, a Profile local is read from GameController.Instance.currentProfile. In the lines I'm looking at, the method only uses the item's coins, crystals and exp, so the local looks unused and can go. I still need to check the rest of that method body to confirm nothing further down reads profile.

Neither edit should change behaviour. The atlas call keeps the same arguments. Reading currentProfile looks like a plain property access, though I should verify its getter has no side effects before dropping it. Existing tests or a manual run of the completion screen should still show the same trailer icon and reward animations.